When a day's outpatient visit is saved as inpatient (입원으로저장), the weibgu flag must flip in exactly the same header, line, diagnosis and note tables the rest of the save writes to. Otherwise the visit can end up half outpatient, half inpatient.

Right now the 입원으로저장 branch loops over the kinds JR, JY, JS and JC. For each one it rebuilds the table name with Table(kind, jr.Saup, ymd) and runs an UPDATE that sets the prefix's _weibgu column to '1'. It uses Where(prefix) with Keys(jr, "2", ymd), so only the day's outpatient rows are matched. The table names here are derived again, separately from the ones the save probably already resolved as jrT, jyT, jsT and jcT. If the two derivations ever disagree, the flag flips in a different table than the one the rows were saved into.

I'll iterate over pairs of the already-resolved table and its column prefix. That way this UPDATE cannot drift from the rest of the save. The WHERE clause and keys stay as they are, so the set of matched rows does not change. I still need to check that all four variables are assigned before this point on every path. A test should save a visit with 입원으로저장 and confirm that the rows in all four of the save's tables end up with weibgu '1'.